Role lists written with a space after the comma, such as "Teacher, Admin", do not work today: every role after the first is compared with a leading space, so a user who holds that role is refused. This happens both in the policy handler and on routes. Spaced lists should match the same way unspaced ones do.

The policy handler splits authData.Roles on "," and the route check splits route.AccessRole on ','. Neither trims the pieces. For a list like "Admin, User", the second entry becomes " User" and never equals the user's actual role. The comments in both places even describe that behaviour. The cause is the same in both places, so I want the same fix in both. Splitting with StringSplitOptions.TrimEntries is the smallest change. It also keeps a list that is already unspaced working exactly as it does now. Trimming the user's claim as well would be the wrong place to fix it, because the stray space comes from how the list is written. The comments in both spots need rewording to describe the new behaviour.

This test file pins down both paths. For the handler, "Teacher, Admin" should succeed for an Admin. For the route, I build a Route with EnableAuthorization set and AccessRole "Principal, Admin", then call Http.Authorization.validateAuthorization. That call must pass for Admin and throw for Teacher. Covering the refusal keeps trimming from making the check overly lax. I also need the PelvoNia.Web.TELLETIX using to reach Route and RouteMethod.